The ref string that `GetHashesFromDir` fills in is called `raiz`, which wrongly suggests a root path. Its contents are printed as the response, so it actually carries a status or error message. Rename it to say what it holds, so the version-processing loop is easier to read and maintain. Behaviour must not change.

In the version-processing block, a local `raiz` starts as an empty string. It is passed by ref to `clsHashColorOperations.GetHashesFromDir(DestinationDir, ref raiz)` and then printed after "\tRespuesta : ". The name means "root", but the variable never holds a path. It is the message that comes back from the hashing call, probably an error text. The name `strError` matches how it is used and follows the `str` prefix seen elsewhere, such as `strDirVersionesMPG`. This is a purely local rename. The declaration, the ref argument and the `Console.WriteLine` must all use the new name, and no other logic changes.

This is part of a wider clean-up of vague local names. Others include `l` becoming `lstMsg`, `TU` becoming `lstDiferencia`, the loop variable `suerte` becoming `grupo`, and `versi` becoming `strIDVersion`. The same approach applies in each case: rename the locals, in one case also dropping a single-argument `Path.Combine` that returns its input unchanged, and leave behaviour alone. No new test is needed beyond a successful compile and the same console output for a processed version.